Callers that only have a bearer's bank number, such as "001", currently have no way to find the company's bearer (Portador) by that number. Lookup is possible only by internal Id. A caller should be able to pass the bank number and get the matching bearer, or null when there is none. Leading zeros and surrounding spaces must not affect the match.

Today the bearer business class offers only an Id-based lookup, which returns null for 0, and a list sorted for the F4 picker. Other parts of the code that work from a stored bank code, probably imports and related registers, need the bearer itself, and each one would otherwise filter the list on its own. The sibling business classes have Existe methods that match on the code rather than the Id, so I add the same kind of method here, taking a string.

Bank numbers are text, so the number the user types and the stored Numero may differ in padding, for example "001", "1" or " 01". I normalize both sides the same way: treat null as empty, trim, then strip leading zeros. A number made only of zeros becomes empty and would match a bearer that has no number, which is worth keeping in mind. Tests should cover matching across different padding, a null or blank argument, and no match returning null.